The guild war scoring test checks that the stake is split and the truce starts when time runs out after a banner capture and a leader kill. It does not check that the winning guild gets the configured war title. It also depends on whatever minimum-kill threshold happens to be configured, so a change to that default could quietly alter what counts as a qualifying win. I want the test to pin the kill threshold and assert that the winners carry the war title.

The test WarScoring_BannerAndLeaderKillThenTimeUp... currently saves and restores GuildCost, WarPrepMinutes, WarCost and WarBannerSeconds. It sets them to 0, 0, 100 and 3, runs a war in which the attackers capture the banner and kill the leader, and waits for time to expire. It then asserts that the attacker is the winner and that the gains are 140 and 60. Last, it checks that redeclaring during the truce leaves Client.MyWars empty. Nothing in it covers the title reward, and it never touches Plugin.WarMinKills. Whether the win "counts" therefore depends on the project default.

I'll set WarMinKills to 1 for this test, since the scenario involves exactly one kill on one victim. That way the win qualifies no matter what the default is. I'll capture the old value in the same tuple as the other settings and restore it in the finally block, so later tests aren't affected. Changing the scenario to add more kills would be another option, but pinning the config is simpler and keeps the existing payout numbers intact.

For the new check, I'll assert that Client.Tags["Host"].Title equals Plugin.WarTitle.Value, right after the gain assertions and before the truce check. I'm assuming "Host" is the attacking player's tag key and that the title is applied by the time scoring finishes. Both assumptions need a look at how Join and the tag cache work. A short comment will explain that one kill on one victim is enough to make the win count. I'll also rename the test so it mentions the title alongside the bonus, the split and the truce.